The test helper that answers the program's dialogs cannot drive the File save and restore handlers. It recognises a file dialog only by an "Open" or "Save As" title and then searches its controls for a name box and a button by caption, so a dialog with another title goes unanswered. It also presses buttons while it is still answering, so a message box raised by that press, such as the prompt before overwriting an existing file, cannot be answered and the test hangs. Save/restore, overwrite and exit tests need to run unattended.

Today the answering loop walks the open forms. For a message box it reads the private `buttons` array and calls PerformClick on the matching button right away. For a file dialog it matches on `f.Text` being "Open" or "Save As", uses the recursive `Find` to take the first ComboBox as the name box, and clicks the first button captioned Open or Save. Both parts are fragile. The title depends on what the program sets, and the first ComboBox may not be the name box. The bigger problem is the synchronous click. Pressing Save can open a nested modal box, "This file already exists", and that box runs its own loop inside our call, so the helper never gets back to answer it with "Cancel". Pressing Yes on the exit prompt closes every window while we are still looping over them.

So I post every click with `f.BeginInvoke` and a MethodInvoker. The helper then returns, and the next pump cycle finds the nested box and answers it from the queue. For the file dialog I key on the form's `kind` being "DialogForm" instead of its title. I read its private `owner` field to get the FileDialog, then take that dialog's `fileNameComboBox` and `openSaveButton` by reflection, the same way `buttons` is already read. These private field names probably belong to the WinForms implementation the tests run on, so that needs a check. Once this is done nothing calls `Find`, and I remove it.

The tests should pin down several things. Save followed by restore should return the table and put the file name in the main title. Saving over an existing file should ask first and, on Cancel, leave the 3-byte file as it was. A short file should restore nothing. No on the exit prompt should keep the main window up, and Yes should close everything. A file dialog with an empty answer queue still fails at Dequeue, as it does now.